Outside Nootball the pause menu's button list comes out wrong: the buttons it should navigate are missing, so the menu cannot be used. The list should hold every visible button and skip only the hidden gamemode-specific one, and the menu should still start hidden.

Right now the setup method, probably Awake, sets Instance and isPaused and then deactivates the pause menu's own gameObject straight away. Only after that does the non-Nootball branch hide the gamemode-specific button, move the first button onto its anchors and rebuild _menuButtons with buttonHolder.GetComponentsInChildren<BaseButtonClass>(). As the comment there says, that call skips inactive objects by default. Once the root is inactive, every child is inactive in the hierarchy too, so the rebuild probably finds no buttons at all and the index-based navigation has nothing to work with.

Passing includeInactive: true would bring the buttons back, but it would also bring back the hidden gamemode button, and skipping that button is the whole reason for the rebuild. So I'll keep the default call and move the deactivation to the end of the method, after the branch. The Nootball path doesn't rebuild anything, so it only gains the later deactivation, and the menu still starts hidden in both modes. A test should check three things in a non-Nootball mode: _menuButtons holds the visible buttons in order, it leaves out the hidden one, and the menu gameObject is inactive once setup finishes.